Several level-settings classes, including LevelRockSettings, hard-code the pause before the result screen as a bare 2 or 2f, each in its own copy. One shared value should govern it so it stays consistent and can be tuned in one place. Misleading local names should also be cleaned up.

Right now each level class sets _delayBeforeShowResult to a literal once _isHappend flips and Level.StopSniper(false) runs. LevelRockSettings, LevelRiver and LevelRiverNetwork use 2f, while LevelsSettings and LevelSlavianskMobile use 2. The value is the same everywhere, but it is repeated, so changing it means finding every copy. They all derive from LevelSettingsBase, so I'll declare one DELAY_BEFORE_SHOW_RESULT constant there, probably as a float, and point every site at it. That beats a per-level serialized field, since no level needs a different pause. Behaviour stays identical as long as the constant is 2.

In the same pass I'm fixing names that lie. In LevelRockSettings the component taken from _shotingStandingSoldier2 is called standSoldier1, so it becomes standSoldier2. The other files get "t" renamed to "terrain", "sole" to "soldierShot", and "idle" to "triggersFire", because that flag actually decides fire. These renames must not change any logic. A check that the result screen still appears after the same pause is enough.